The plot-settings test for the map sheet only checks the device and the plot area, so it never confirms what actually ends up in the plot. The sheet names "HILFS*" as the layers to leave out, yet nothing verifies that the drawn polyline is plotted while objects on a matching layer such as HILFSLINIEN are excluded. The test should check both, so that a broken layer filter gets caught.

Right now the test draws a polyline with a bare `PLINE` run and throws away the handle. It then inserts the sheet block with "HILFS*" as the layer-exclusion pattern. Afterwards it only asserts on the "Device:" and "Area:" lines of the plot file, plus the tfw contents. So the exclusion pattern passed to the sheet is never exercised. To fix that I need handles for two kinds of object: one that must be plotted and one that must be left out.

For the first, I switch to `OOCSession.Pline`, which gives the handle directly. For the second, I run `LAYER` to create or switch to HILFSLINIEN, draw a `LINE` from 200,200 to 300,300, and switch back to layer 0, all in one `Run`. I then take the single created entity through `Created(...).Single()`. Going back to layer 0 matters, because otherwise anything the later `INSERT` creates would land on the excluded layer.

The plot file probably lists each entity as its handle followed by its type. So I assert that it contains the polyline's handle followed by " LWPOLYLINE", and that it does not contain the line's handle followed by a space. The trailing space keeps the check from matching a longer handle that merely starts with the same digits. This way the test fails if the wildcard is ignored, and also if it is applied too broadly and drops everything.